The VROA results table code no longer builds against the current shared enums and extensions. The earside check it uses to spot binaural data and the bone-conduction transducer value it queries for binaural results both use names the common library no longer provides. The table should build again and behave as before: binaural entries grouped under Both, and the binaural bone-conduction column shown only when such data exists.

While collecting earsides, the table builder adds Earside.Both whenever a log entry's earside is binaural. It keeps every column of a table whose only earside is binaural. Before the frequency loop it sets haveBinAC, haveBinBC and haveBinFF by checking whether GetLogData(Earside.Both, …) has any points. The binaural tests use IsBinaural(), and the bone lookup uses TransducerType.BC. Judging by the neighbouring view models, which move to TransducerType.FF, TransducerType.AC, ThresholdType.Threshold and similar names, the shared enums have been renamed. These references therefore probably no longer resolve, so I switch them to IsDualSide() and TransducerType.Bone.

I am only renaming here and not changing the logic. The comments about the ordering of Both after Left and Right, and about computing the haveBin flags before the loop, still hold. I need to confirm that IsDualSide() returns true for exactly the earsides IsBinaural() used to. If it differs, Both could be added for the wrong entries, or the only-Both table could lose columns. I also need to confirm that Bone is the same transducer BC meant. A test should pin down two things. A table with only binaural data keeps all its columns. The binaural bone column appears only when Both/Bone log data has points.